The core plug-in's framework lifecycle does not yet wire in several shared services. Custom expression functions are not available to the game. The link with the move-buildings feature is never checked each frame or detached on unload. Model state is not cleared when a save is left, so it can leak into the next save.

Right now the constructor only subscribes to TaldatiaGameEvents.GameStarted and SaveClosed. Tick only forwards to TaldatiaGameEvents.Tick and the base class. OnLeftGame is empty, so nothing resets when a save closes. I want the framework to own the startup and teardown of the new pieces. TaldatiaExpressionFunctions.Register is called once at construction. TaldatiaMoveBuildingsLink.Check runs every tick, probably so it can attach lazily once the other mod or object shows up. Its Detach is wrapped in a TaldatiaUndo and put into Subscriptions, so it gets cleaned up the same way the event handlers are.

TaldatiaModels.OnLeftGame goes into the existing leave hook rather than into a new subscription, which keeps per-save cleanup in one place. Check runs before base.Tick, next to the event tick. A test should show three things: expression functions exist after construction, Detach runs on disposal, and model state is empty after the save closes.